The generated template classes give their Lis lookup confusing local names. The joined key prefix is called `key`, the loop variable `skey`, the result list `template` and each dictionary entry `temp`, and the entry key is passed through a needless ToString. Please rename these so the prefix-matching logic reads plainly and is the same across all template classes. Behaviour must not change.

In SoundTemplate.Lis, Dic() runs first. Then each key part is joined with a trailing colon into a string named `key`. Every entry of msData is kept when its key plus ":" starts with that string. The names mislead. `key` holds a prefix, not a key. `skey` holds one part. `template` is a list, and `temp` is a key/value pair. `temp.Key.ToString()` also calls ToString on something that is already a string. So I rename these to `prefix`, `part`, `list` and `pair`, and I drop the extra ToString.

The matching rule stays exactly as it is. A null part still throws at ToString. No keys still means an empty prefix, which matches everything. The boundary-colon semantics hold, and the order is still dictionary order. The existing comments describe that behaviour, so they stay. The same rename has to go into the sibling template classes. Some of them use `skey`/`kk`, or `empty`/`msDatum`. AwardTemplate and BgColorTemplate also have a StringBuilder `kk` in the exact lookup, which I rename to `keyBuilder`. A test should pin down that Lis("SFX") still matches "SFX:cut" but not "SFXfoo", and that Lis() returns every row.